The promotion requirement editor host only works with pipeline stage automatic approvals. The workflow pages also open it: to add a requirement to an environment (optionally within a workflow), to edit one by its id, and to add or edit a requirement by its position in a workflow step. The host has no way to be set up for those cases or to save them, so requirements can't be created or changed from the workflow pages. The host should load, edit and store requirements for environments and workflow steps, and say clearly when a case is not supported.

Today the host has a private PromotionRequirementEditorContext with a pipeline id, a stage name and an index. Its one way in loads an automatic approval from a pipeline stage's gate and hands it to InitializeExistingInstance. SaveExtension always calls API.Pipelines.CreateOrUpdateAutomaticApproval with that context, and CreateEditorContext returns the context as it is. Nothing records an environment, a workflow or a requirement id, so the workflow pages' calls to Initialize have nothing to bind to.

The workflow requirements live in two stores. One is keyed by requirement id: Promotions_GetRequirements to read and Promotions_CreateOrUpdateExtensionRequirement to write, and a row carries Environment_Id and Workflow_Id, where the workflow may be absent. The other is keyed by workflow, environment and sequence: PromotionRequirements_GetPromotionRequirement and PromotionRequirements_CreateOrUpdatePromotionRequirement. I'll keep the fields each store needs, plus two flags, byId and bySequence. Then I add four Initialize overloads: edit by id, create for an environment and optional workflow, create last in a workflow step, and edit at a sequence. The edit paths throw an ArgumentException naming the argument when the row is missing, then call InitializeExisting with the stored configuration. The create paths call InitializeNew with the type. Reading by id goes through Promotions_GetRequirements(null, null) filtered in memory with FirstOrDefault. That reads every row, but it uses the call that exists, and it needs System.Linq. StoredProcs and ExtensionPropertiesAttribute need the Data and Extensibility namespaces.

SaveExtension checks the flags. By sequence, it stores the extension's display name from ExtensionPropertiesAttribute, or the type name, along with ToString and the persisted XML. By id, it stores the full type name plus the assembly name and the XML. It also saves the returned id, so a second save updates the row instead of adding a new one. The two stores describe the type differently, so I keep each one's format rather than sharing one. I want a look at the readers of each store to confirm what they expect.

The pipeline path is awkward. Automatic approvals appear to be of the newer requirement kind, not PromotionRequirementBase. So in that overload I cast through object and throw NotSupportedException with a plain message when the cast fails. With neither flag set, SaveExtension throws too, naming the pipeline. Because the workflow overloads never set the context, CreateEditorContext falls back to ExtensionEditorContext.Empty.

Overload resolution is the subtle edge. The create-by-environment overload and the create-by-sequence overload both take two integers and a type, in swapped order. A call with two plain ints binds to (workflowId, environmentId, Type), which is the by-sequence path. Only a call that passes a nullable or null workflow reaches the by-id path. So I need to check each call site on the pages to make sure it lands where it means to. The other pages change alongside: the workflow step page now gets its title and plan from the workflow itself, and the install link no longer carries a return URL.

Tests should pin these down. Editing by id loads the stored configuration and saves through the id store, keeping the id after a first create. Editing by sequence round-trips through the sequence store with the attribute's name. An unknown id or sequence raises an ArgumentException naming the parameter. Both workflow modes get the empty editor context. A call with an int workflow id and one with an int? workflow id each reach the intended overload.